Some local names in the product lookup page say nothing about what they hold, or say the wrong thing. A loop variable that walks the rows of DT_Read is called DOB. A string that holds a quantity read from the database is called sqlstr, even though it is not SQL. The index of the selected list item is called Max. Anyone reading the selection and quantity code is misled. These names should say what the values are, and the page's behaviour must not change.

In this file, three local names mislead readers. The foreach over DT_Read.Rows binds each row to DOB, and each row builds a Model_Str from prodname and q. In the quantity lookup, sqlstr takes MyReader["q"] (or "0" when null), and Convert.ToInt32 then turns it into qty. With no rows, it keeps its empty-string start value. In the selection-changed handler, Max stores SearchList.IndexOf of the selected item and is passed straight to Update_ProdVals. None of these names fits its value: sqlstr holds a quantity, not SQL, and Max is an index, not a maximum.

I'm renaming them to row, qtyStr and selectedIndex. The other files in this cleanup use names like row and diffq. row also matches the loop variable in Update_Location, and diffq is already declared here. I won't restructure anything. I won't touch the parse or the reader loop, because this is meant to be a pure rename. The comment above qty = Convert.ToInt32(...) says qty stays 0 when no rows match. That comment is worth a second look, since an empty string would not parse, but behaviour stays exactly as it is now.

All three are locals, so nothing outside their methods refers to them. The only check is that every use inside each method is renamed and that no new name clashes with a nearby local. A test would confirm that selecting a product still fills the same fields and quantities as before.